The XML doc summaries on the invoice and 347-report test classes start with short codes such as "H1:", "H2-H5:", "H6, H7:" and "I1, I2:". Nothing in the code explains them, and nothing is defined for them elsewhere, so to a reader they are noise. The summaries should describe only what each test class covers: a client's invoice list, one invoice's detail, an invoice's documents, and the 347 report. Other files carry the same kind of label and should be cleaned up in the same way.

Each test class in this file has a one-line summary. The summaries on FacturasListaTests, FacturaDetalleTests, FacturaDocumentosTests and Informe347Tests begin with an item code and then give a plain description. For example, "I1, I2:" comes before "the 347 report of a razón social…". The descriptions are already complete on their own. The codes add nothing a reader can look up, and they will go out of date if the list they came from is renumbered.

The fix is to drop the prefix and keep the wording after it. Where the remaining text starts with a lowercase word ("a client's…", "one invoice's…", "an invoice's…", "the 347 report…"), I capitalise the first letter so it reads as a sentence. I considered replacing the codes with longer cross-references, but that keeps the same dependency on an outside list. I also considered moving them into trait attributes, but that adds structure nobody has asked for. A plain description is what a summary is meant to hold. The setup helpers such as DatosFacturas and the test bodies stay as they are.

This is a comments-only edit, so no behaviour changes and no new test is needed. The existing tests only have to keep compiling and passing. The other test files and any docs that use the same H/I codes need the same treatment, so the codes don't survive in some places and not others. I'll search the project for that pattern in summaries.